Image and data files can't be loaded when they are read-only, or when another process holds them open for reading only. Opening fails even though the code only reads the files. Loading should work in those cases, because the code never writes to them.

Both image-loading methods in this utility class open imgName with new FileStream(imgName, FileMode.Open). That overload asks for read/write access. A read-only file, or one on read-only media, throws on open. A file another process has open with a read-only share mode also fails. After opening, the code only sizes a buffer from fs.Length and loops on Read until it has the whole file, so write access is never needed. Passing FileAccess.Read fixes the request without changing how the read loop works.

The same pattern sits in a sibling utility that reads raw bytes and in the UI image loader, so I'm changing those too. While I'm there I'll make GetImage(str, trans) return null when the base load fails and dispose its brush, graphics and image attributes. A test should open a file marked read-only and confirm its bytes load.